Special binders such as user administration, rules and the dashboard are picked out by bare negative record ids repeated across the client and its controllers. They should be referred to by shared names so every place agrees on which id means which binder, and a typo cannot send someone to the wrong binder.

Right now the binder-switching code compares newBinderId against the literals -2L and -3L to decide between LoadUserAdminBinder, LoadRulesBinder and the normal lookup. The controllers do the same with -20 for the dashboard and -3 for rules, and leave comments explaining what the numbers mean. Since the rules id appears both here and in the layout-settings restore, the copies can drift apart without anyone noticing. I'll define the ids once as named values on BinderController in AppUICommon.Controllers and reference them everywhere, which also means adding that using directive here. I'm using constants instead of an enum because these are record ids that share a space with ordinary positive ids and are compared against long values.

The values have to stay exactly -2, -3 and -20, because they probably also appear in saved layout settings. A test should check that switching to each special id still loads the user-admin and rules binders, that any other id still takes the normal path, and that the constant values themselves do not change.